Two problems in this control. Refreshing the summary labels either fails or quietly changes how numbers are formatted across the whole application. And when the Excel export fails, the user is told nothing unless logging is enabled, so they may keep an incomplete file without knowing. Labels should format correctly without side effects, and export failures should always be reported.

In UpdateLabels I take Application.CurrentCulture.NumberFormat and set its decimal and group separators directly. That object belongs to the live culture. If the culture is read-only, the assignment throws InvalidOperationException. If it is writable, every later number formatted in the application picks up "," and "." whether or not that was wanted. The comments already say I only need a modifiable format info. The right fix is to cast a Clone() of it to NumberFormatInfo and change the copy. That keeps the culture's other settings and leaves the global culture alone. A test should check that CurrentCulture's separators are the same after the update, including under a read-only culture.

In ibExcel_Click, the catch only logs through ErrorLog.NotedErrorRoutine when Context.LOG_MODE is on. Otherwise it swallows the exception. I keep the logging condition and add an error MessageBox, owned by this control, that shows the exception message every time. The cleanup after the catch still runs on both success and failure, so the file handle is still released.